The DbContext test that checks whether the schema tables exist builds its sqlite_master query with the table names in double quotes. SQLite treats double quotes as identifiers, so the check depends on a lenient fallback. The test should compare names as plain string values.

The test builds a query of the form SELECT EXISTS (... FROM sqlite_master WHERE type='table' AND name IN (...)), filling the list with nameof(OrderTerminalRouting), nameof(Order) and the other entity names. Inside a verbatim interpolated string, the doubled quotes become SQL double quotes. In SQLite those mark identifiers, not string literals. The query only works because SQLite falls back to treating an unknown double-quoted identifier as a string. That fallback is non-standard, and a SQLite build can turn it off, in which case the query errors instead of testing anything.

The fix is to write each name as a single-quoted literal, e.g. '{nameof(Order)}'. These entity names contain no apostrophes, so no escaping is needed. The double-quoted "Order" in DbContext's CREATE TABLE statements is a real identifier, since Order is a reserved word, so it stays as it is. Once the names are real literals, the test should pass whether or not the fallback is available.